Under Mono, picking a line from the transport line list opened by a transport group's "add line" button does not work. Clicking line 2, or pressing Down from line 1, leaves the list on row 1, so the group always gets the first line pasted back. Choosing any line in the picker should work by mouse and keyboard. It should keep working after Új and Mégse on that screen.

Today the group test drives the picker without a real user action. It sets Screen.ParentTableCM.Position to the wanted line and presses Insert, so the list is never clicked. That masks the Mono fault: the read-only TransLineGrid, bound from the start, is moved to row 1 while its list is still empty, fails, and then stays on row 1. Add-then-cancel has its own trouble. A live grid takes the focus during an add, ends the new row when the focus leaves, and after Mégse it stands past its rows. In the form, I bind the grid to ParentView only while there are lines and the state is Browse or NoData. On an ItemAdded of a new row, a ListChanged handler moves the focus off the grid and unbinds it. Rebinding happens in ShowLines after each state change. This is better than trying to correct the position after the fact.

The test should act like a user. It clicks row 0 and presses Down, then asserts Position is 1. Next it presses Új, Mégse, Új, Mégse and asserts Count is still 2, so the cancels leave nothing behind. Last, it clicks the target row before Insert. It still loops over lines 0 and 1, so both picks are checked.